Two user-facing behaviours have no test coverage. The first is that a client still sending an expired or invalid bearer token cannot log in, because the token gets in the way of the anonymous login. The second is that the password change endpoint accepts a new password that is far too weak. Login should succeed no matter what token is attached. A weak new password should be rejected with a validation error so the account stays on its current password.

The user tests check login with valid and wrong credentials, and they check change-password with a wrong current password. What they don't check is a login request that carries a stale Authorization header. That is the normal case when a front end keeps an expired token around. If the authentication pipeline rejects the bad token before the anonymous login action runs, the user is locked out until the client clears its storage. So I'll create a fresh anonymous client, set its bearer value to garbage, and assert that POST /api/Login with the admin credentials returns OK. The fix itself probably belongs in how the login endpoint treats an incoming token, and that still needs a look.

For change-password I'll send the correct current password with a trivially short new one, "abc", and expect UnprocessableEntity. This sits between the existing wrong-password case and the successful change. Its position pins down that the rejected attempt does not change anything: the later successful change still has to work with "Bruno@12345", and after that the old password must fail and the new one must log in. Other test files also gain regression cases in this round, but this file only needs these two assertions.